The field accessors in the heatmap binding (MColorMapSize, MColors, MStartPoints) each keep their JNI field identifier string ("name.signature") in a local constant called lstr. The name says nothing about what it holds. It also looks like an ordinary user-level identifier, so it could collide with or be confused with other locals as these accessors are maintained or extended. I want these locals renamed to follow the double-underscore convention already used for the generated-style local __v. The accessors should read consistently, and each field's get and set must behave exactly as before.

Each property accessor in this class declares a local string constant holding the JNI field identifier, such as "mColorMapSize.I", "mColors.[I" or "mStartPoints.[F". It then passes that constant to _members.InstanceFields, calling GetInt32Value, GetObjectValue or SetValue. The constant is currently named lstr. The neighbouring local that receives the field reference is already named __v, so the file mixes two naming styles inside the same getter.

The goal is purely naming. I want the identifier local to sit in the same reserved-looking double-underscore namespace as __v, and to say what it is. __id fits: the string is the member identifier that the field lookup keys on. I considered hoisting the constants to class-level fields, since the getter and setter each repeat the same literal. I'm not doing that, because it changes the shape of every accessor and adds members to the type. Keeping each constant local with only the name changed leaves the structure untouched.

The rename touches every declaration and every use in both getters and setters. That includes the try block in the array setters, where SetValue receives __id alongside new JniObjectReference(native_val). The local-reference handling stays identical: TransferLocalRef on read, and DeleteLocalRef in finally on write. The comments about reference ownership stay in place. The literal strings themselves must not change, because the field lookup depends on them exactly. That includes the array signatures [I and [F. I should search the class for any remaining lstr so no use is missed, since a leftover would fail to compile. Other accessors in the project that still use lstr probably deserve a look for consistency, but they are not required for this one.

A test should pin down behaviour, not names. Setting and reading back MColorMapSize should round-trip an int. Assigning an int list to MColors and a float list to MStartPoints should yield equal contents on read. That confirms the identifier strings still resolve to the right Java fields and signatures.